The comments in the language list code are hard to follow. They speak in roundabout phrases ("close the gap", "the strap's own third of the list"), point to item and section numbers a reader can't look up, and sometimes explain history instead of what the code does. Someone opening the file to add a language or fix a flag can't tell what each piece is for. I want every summary, remark and inline comment rewritten in plain English that says what the code does now. Behaviour must stay exactly as it is.

This is a comment-only pass over `LangInfo` and `LangList`. The code itself is fine. `LangInfo` is a record holding a three-letter code, a flag file name, the language's native name, and its Hebrew and English names. `Name` returns `He` when `Words.He` is set and `En` otherwise. `LangList` keeps a `Flags` dictionary of decoded images and an `All` array that starts with Hebrew. It also has `Of`, which finds a language by code, `FlagOf`, which builds a rounded bordered flag, and a chip builder with a remove button. None of that changes.

The problem is that the comments don't describe this. The `LangInfo` summary talks about codes that "close the gap" and its remark about titles "a picker can ask for", but never just lists the five fields. Its remark hints at a fallback without saying the plain fact that `Name` picks by interface language. The `LangList` remarks talk about "the strap's own third of the list". Several comments lean on item numbers and section numbers that mean nothing without context. Other comments narrate why something was done once, such as a rejected rendering route or a file size, instead of what the code does now. I want each comment to state the current behaviour and, where it matters, the reason that still holds.

So the `LangInfo` summary names the fields in order, and the remark says `Name` follows the interface language. The `LangList` summary says it is the set of known languages, looked up by code, plus the flag and chip drawing. Its remark says the list is kept in one place so pages share codes, flags and names. `Flags` becomes "keyed by file name, decoded once, shared by every chip". `All` says Hebrew is first and that the picker shows this order. I should check that the picker really iterates `All` in order before writing that. For `FlagOf` I keep the facts that still hold: the rounded base, the thin line that keeps the flag apart from a dark page, PNGs because WPF can't draw SVG, and decoded once, shared and frozen. I drop the backstory.

Two claims need verifying before I commit them. First, the new `FlagOf` summary says it returns null for an unknown code. The return type is nullable and it starts with `Of(code)`, so that's probably true, but I need to read the early return. Second, "frozen" must match a real `Freeze()` call on the cached source. The scaling comment should say the default bitmap scaling can leave rings on flat colours, which is why `HighQuality` is set. The accessibility comment should say screen readers get words for the button rather than the "✕", which is what `AutomationProperties.SetName` does.

Alternatives like renaming members or reorganising the class are out of scope. The record's parameter names are its public API, and callers elsewhere use them. The same cleanup is happening in neighbouring files: the toast comments are moving from Turkish to English, and some locals in the settings window are getting clearer names. That file doesn't need to change to fit them.

There's no behaviour to test. The build should still succeed, with XML doc comments well formed: entities like the non-breaking space go away, and the `<c>` tags stay balanced. If the app has UI or snapshot tests around the language picker, chips or flags, they should pass unchanged. That confirms only text moved.